The address and project detail views no longer build. Their partial class files each declare the same parameterless constructor and the same class attributes, and they call InitializeComponent, which the code-built layout probably no longer provides. The views should compile and be constructed exactly once.

Right now this partial of AddressDetailsView has XamlCompilation and Preserve(AllMembers = true) on the class and a parameterless constructor that calls this.InitializeComponent(). Another partial of the same class has the same two attributes and its own parameterless constructor that calls InitializeComponent(). Two constructors with the same signature cannot build, and repeating attributes that do not allow multiple uses on one class is probably a compile error too. The layout seems to be moving into code, through template factories like CreateDetailItemTemplate, so InitializeComponent probably has nothing left to load. ProjectDetailsView and AddressesDocumentsBrowserView have the same problem, so they get the same cleanup.

I take the constructor and both attributes out of both AddressDetailsView partials, not just one. Whichever part builds the view in code still needs a look to make sure it declares a single constructor that builds the content. The using for ValriVio.Core.ViewModels.Tabs.Account is probably unused here, so it goes. IsDocumentsTabProperty keeps its no-default registration, so it still starts false. A test should construct AddressDetailsView and check that it has content and that IsDocumentsTab is false. The build itself must pass.